Every page that is created hooks a handler onto the static Device.Info.PropertyChanged event, and that handler captures the page. Closed pages therefore can never be collected and keep piling up in memory. Closed pages should be freed normally, and older iOS versions should still get their 20-unit top inset.

Today the BaseView setup subscribes a lambda to Device.Info.PropertyChanged, and that lambda reads contentGrid. Reading it captures `this`, so the static event roots every BaseView it has ever seen. Unsubscribing on disappearing is one option, but nothing marks when a page is truly gone, and a page can appear again. I'd rather have the lambda capture only a WeakReference<BaseView> and resolve it with TryGetTarget on each call. If the target is gone, the handler returns, so it is harmless. The lambda itself stays subscribed, which is a tiny leak, but it no longer holds the page. Apart from that, the guard behaves as before: nothing happens until a grid exists, and only iOS is handled.

While I'm here I'll apply the 20-unit top inset as the page's Padding instead of contentGrid.Margin, so the inset lives on the page. App.IOS_VERSION < 11 still gates it. The view models follow the same weak-subscription pattern for their static config event. A test should open and close a page, force a GC, and check through a WeakReference that the page was collected. A second test should confirm that on iOS below 11 a Device.Info change sets Padding when the grid exists.